The bill-wise outstanding statement decides whether to filter by branch from a different multi-branch flag than the one the company's inventory settings keep. When a company turns multi-branch on and the user picks one branch or a branch group, the statement can ignore that choice. The on-account entries report has the same problem. Both reports should follow the same company setting as the rest of the reports, so branch-filtered outstanding figures are correct.

In loadBillWiseStatement, BranchCon stays empty unless CompanyInfo.EnableMultiBranch is true. Only then does the code look at StockReportEntry.ReportBranchName and ReportBranchGroup: "ONE" adds a MultiBranch equality via AcMaster.MasterName2Code, and GROUP builds its own condition. The setting the program loads for a company, and which the other outstanding reports are being moved onto, is InventorySettings.EnableMultiBranch. CompanyInfo is probably not where that flag is filled, so the gate may be false, or mean something else, even when the company has branches enabled. I'll switch the gate to InventorySettings.EnableMultiBranch. I won't add another alias property for CompanyInfo alongside the helper region's names, because reading the real setting directly is clearer. LoadOnAccountEntries gets the same correction, replacing myBase.EnableMultiBranch. Any other report that tests the flag under another name still needs a look.

The branch logic under the gate stays as it is. "ALL" adds nothing, and a branch group that is neither ONE nor GROUP adds nothing, as the comment says. I also declare a Long local at the top of the sub; what it is for is unclear, and nothing in this sub reads it. A test should enable multi-branch in InventorySettings, select one branch, and check that only that branch's bills are listed. With the flag off, or with the branch set to ALL, all bills should appear.